The Excel export code in the version manager forms has some clutter that makes it harder to read and maintain. The header-range lookup casts its result to a type it already has. The images, scripts and packages helpers wrap the worksheet variable in pointless parentheses when setting its name. The column autofit call at the end of the shared file-writing helper runs twice in a row on the same range. I want this tidied so the export code reads cleanly, with exported workbooks looking the same as now: same headers, same sheet names, same column widths.

Right now FormatExcelWorksheetHeader gets the A1:D1 range with worksheet.get_Range and casts the result to Microsoft.Office.Interop.Excel.Range. The call probably already returns that type, so the cast does nothing. The three sheet helpers, AddImagesToWorksheet, AddScriptsToWorksheet and AddPackagesToWorksheet, each set the sheet name through a parenthesized variable, as in (imagesWorksheet).Name. That compiles and behaves exactly like the plain form, but it reads as if a cast was dropped at some point. At the end of AddFilesToWorksheet, the same get_Range("A1", "D" + excelCellsCount) with Columns.AutoFit() appears on two consecutive lines. Running autofit a second time on an unchanged range changes nothing and only adds another COM round trip.

The fix is to drop the cast, drop the parentheses, and keep a single autofit call. I'm leaving the excelCellsCount calculation and its comment alone. It computes (rows+1)*(columns+1) as a last row, which is odd and overshoots the real data, but changing that is a separate decision from this cleanup. I'm also keeping the ref parameters even though they aren't needed, because removing them would change every caller's signature. Related code elsewhere in the project, such as the registry path building in the classes, is getting the same kind of simplification.

None of this should change behaviour. Dropping the cast is only valid if get_Range's declared return type is Range in the interop assembly we reference, so I'll let the compiler confirm that. A useful check is to export a version with a few images, scripts and packages and compare the result with an export made before the change. The sheet names, the bold size-13 header row and its colour, and the column widths should all match.